The document detector does not build cleanly. The contour stage maps its image without stating an access mode. The perspective warp sizes its output from the thresholding settings (block size, C, colour mode) instead of a scaling choice. The write-mapped copy uses an access-flag spelling that does not match the other code. Detection and warping should compile and produce correctly sized output.

Today the contour path calls preprocessed.GetMat() with no access flag before FindContours. The mask-drawing path calls GetMat(AccessFlag.Write), while the rest of the code base, tests included, uses AccessFlag.READ and the upper-case spelling. So I'll use AccessFlag.WRITE here, and AccessFlag.READ for the contour mat since FindContours only reads it. The bigger problem is in the warp. Geometry.ComputeScaledSize gets customBlockSize, customC and colorMode. Those are adaptive-threshold parameters and have nothing to do with how big the rectified page should be.

I could thread real scaling options through from the callers. But nothing here asks for a custom target size, so I'll pass null for both size arguments and ScaleMode.Fit. The output then comes from the ordered quad alone. The destination corners stay at width - 1 and height - 1. The callers and the signature of ComputeScaledSize still need a look to confirm that null and ScaleMode.Fit are what it expects. A test should warp a known quadrilateral and check the output dimensions. It should also check that the write-mapped mask copy still receives the drawn region.